The remote config class has two problems. The download-complete event reports false even when the level data file downloads and saves correctly, so listeners treat a success as a failure. The fetch completion handler also runs off Unity's main thread. The download should report success properly, and fetch completion should run on the main thread.

In the download path, once the task succeeds and System.IO.File.Exists on local_url returns true, the code logs "Data Download Test Succeed" and then passes false to OnDownloadComplete through Platform.SafeCallback. The doc comment says the same inverted thing. Any listener that checks the flag will read a good download as a bad one. I'll pass true and fix the comment to match. Failure still raises nothing, which the comment already says, and I'm leaving that alone. I should probably check the subscribers to OnDownloadComplete in case one of them was written around the inverted value.

The fetch path chains FetchComplete with a bare ContinueWith, so it runs on whatever thread pool thread the task scheduler picks. FetchComplete probably touches Unity objects or raises events that do, and that is only valid on the main thread. I'll give the continuation TaskScheduler.FromCurrentSynchronizationContext(). That only works if the fetch method is called from the main thread, which is probably true for a MonoBehaviour. It keeps the current "always runs" behaviour, since FetchComplete still reads LastFetchStatus whether the task succeeded, faulted or was cancelled. A test should assert that the download event carries true when the file exists, and that FetchComplete runs on the main thread.